When a request made through MessageHandler.Send cannot be sent at all, because the client is not connected or key exchange has not finished, any coroutine yielding on it hangs forever. Flows like sitting at a seat, leaving a seat or switching zones then stall silently. Waiting should end at once with no result, and callers should fail cleanly.

Send is a CustomYieldInstruction. Its constructor calls instance.send with two callbacks, one for the reply and one for the timeout, and each sets result and received. keepWaiting ends only once received is true. The existing comment already admits that when send returns false, neither callback ever runs. A coroutine doing yield return new Send(...) then waits forever. I'll check the return value of instance.send and set received to true when it is false, so waiting ends immediately and result stays null. I prefer this to adding a separate failure flag or faking a timeout callback. A null result is already the natural "no reply" signal, and it doesn't pretend a timeout happened. I'll update the class summary and the constructor comment to match.

The catch is that every caller casts send.result and calls getErrorCode() on it. Those calls would now throw a null reference instead of hanging. In DoSeatManager I'll add null checks to the do-seat, verify, leave-seat, switch-zone and login-zone paths. Each one takes its existing failure route, either callback.Invoke(null), outErrorCode(0) or, for leave-seat, nothing, and then breaks. Other callers of Send probably need the same check and still need a look. A test should pin down that a refused send finishes at once with a null result. It should also check that a timeout still yields the sent message and that a real reply still yields the reply.